The quest jewel screen still compares jewel status against the old `QuestJewel.eJewelStatus` values (`can`, `ng`). Other screens now use the shared jewel status constants. This file should use the same constants so that the status values mean the same thing everywhere. Owned-jewel checks, locked slots and sortie jewel filling should keep behaving as they do today.

This view reads `jewelData.jewels[i].status` in two places and sets a placeholder jewel's status in one. It clears `isJewelMax` whenever a jewel is not `eJewelStatus.can`. It builds a placeholder `lockJewel` for locked positions with status `eJewelStatus.ng`. When filling `riseSortieRubys` up to `needQuestBet`, it skips any index past the jewel list or any jewel whose status is not `can`. The ruby display component now switches on `QuestJewel.Constants.JewelTypeNon`, `JewelTypeBlack`, `JewelTypeSmall` and `JewelTypeFull`. It sets its ruby flag only for `JewelTypeFull` and shows the "non" image for `JewelTypeNon`. So "can" here lines up with `JewelTypeFull` and "ng" with `JewelTypeNon`.

I'll swap the references in place and keep the `(int)` casts, since the constants are probably ints already. I won't keep a parallel enum, because the aim is one source for these values. The `Count <= i` bound check stays as it is. I still need to check the numeric values of the constants against the old enum, and search the project for any remaining `eJewelStatus` users. A test should confirm that only full jewels count toward the max and the sortie bet, and that locked slots render the "non" image.